The Steamworks callback wrappers are cluttered with redundant casts. In the static field setters for `_callbackAction`, `_callResultActions` and `_callbackBase`, the native pointer is cast to `IntPtr` and then immediately to `void*`. The `CallbackCount`-style getters do the same with the unboxed result before reading it as `int*`. These extra casts add noise, make the pointer handling harder to read, and are probably flagged as redundant by tooling. I want them gone from every affected wrapper, across all the callback files, with exactly the same runtime behaviour as today.

Each wrapper today has a static property setter that writes a managed wrapper's native pointer into a static field. It calls `IL2CPP.il2cpp_field_static_set_value` with the matching `NativeFieldInfoPtr_*` and `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)`. The count getters work in a similar way. They call `il2cpp_runtime_invoke`, run `Il2CppException.RaiseExceptionIfNecessary`, and then return `*(int*)((IntPtr)IL2CPP.il2cpp_object_unbox(...))`. In both places the inner `(IntPtr)` cast looks like it does no work. I believe `Il2CppObjectBaseToPtr` and `il2cpp_object_unbox` already hand back an `IntPtr`, so the cast converts a value to its own type before the real pointer conversion. That belief is an inference, and it needs a check before I rely on it.

So the aim is readability, not fixing a fault. The double cast makes the reader wonder whether some conversion is happening, for example from a handle type or an integer. If nothing is converted, the code should say so: one explicit cast from `IntPtr` to `void*` or to `int*`. I am keeping those explicit pointer casts. `IntPtr` to a pointer type needs an explicit conversion, so dropping them as well would not compile. I also don't want to introduce a helper for reading unboxed ints or setting static object fields. That would change the shape of hundreds of near-identical wrappers for no gain. The smallest, most uniform edit is to strip only the inner cast, leaving the call, its arguments and the surrounding logic as they are.

I must not disturb any ordering or edge-case behaviour, and with this approach none of it moves. A null `value` still produces a zero pointer, which clears the native field. The exception check still runs before the unbox, which matters because on a native throw the returned object pointer is not a valid box. The nearby comments about replacing the stored handler outright, instead of going through `RegisterCallback`, stay true. If the return type of either helper turns out not to be `IntPtr`, the build will tell me. In that case the cast was meaningful and I will leave that spot alone.

The pattern repeats across many types, for example `RemoteStorageUpdateUserPublishedItemVoteResult_t`, `RemoteStorageUserVoteDetails_t`, `GameConnectedChatLeave_t`, `HTML_CanGoBackAndForward_t`, `HTML_HorizontalScroll_t`, `HTML_VerticalScroll_t`, `FriendsGetFollowerCount_t` and `FriendsIsFollowing_t`. It spans several files, so I'll apply the same edit everywhere the pattern appears. Some sites keep an outer pair of parentheses around the unbox call and some don't; both forms compile the same way. Afterwards I should search for any remaining `(void*)(IntPtr)` or `(int*)(IntPtr)` sequences so the cleanup is complete and consistent.

Tests should pin down that behaviour is unchanged. Assigning a wrapper to one of these static properties and reading it back should return a wrapper over the same native object. Assigning null should clear the field. A count getter should return the same integer the native method reports. It should still raise the managed exception, without touching the result, when the native call throws.